The program-info module type can't represent a fleet-management module or a standalone HSEQ module today. Both need to be identifiable so startup and feature checks can branch on them. A fleet module runs on the shore side and should be treated like the company module wherever shore-side behaviour is decided.

Right now CommonProgrammInfo.TypeModule lists None, Company, Ship, Terminal, AutoShip, AutoCompany and Independent, so neither a fleet nor an HSEQ deployment can be expressed. Module_IsTypeCompany returns true only for Company and AutoCompany. That is the flag shore-side logic presumably keys on. I'll append Fleet and HSEQ to the end of the enum. That leaves the existing members' numeric values unchanged, which matters if those values are stored or compared as integers anywhere. Fleet also goes into Module_IsTypeCompany, and I'll update its doc comment to describe shore-side modules generally.

HSEQ stays out of Module_IsTypeCompany, and also out of Module_IsShip and Module_IsCompany, since its side isn't settled. I'll leave Module_IsCompany as a strict Company check so code that means exactly Company doesn't change. A test should pin down that Fleet and AutoCompany set Module_IsTypeCompany, that HSEQ and Ship do not, and that Module_IsCompany stays false for Fleet. Any switch statements over TypeModule elsewhere probably need a look for the new cases.